When I edit a transfer line that has a percent discount, the form opens with the discount type set to amount. Saving it without changes then turns the percent into an amount and can alter the net price. The editor should keep the line's discount type and values.

Today, while rendering the detail list in edit mode, the loop finds the row being edited. If its DiscountPercent applies, it sets ddlDiscount.SelectedValue to 2 and loads selDiscount, and after that it loads selNetPrice either way. A few lines later the same branch sets ddlDiscount back to 1. The Else branches for every other row also set it to 1 on each pass. So whatever the edited row says, the dropdown ends up as an amount discount. The percent line's discount is then read as an amount on save. The cause is these unconditional resets, not the loading itself.

I'll remove all three resets and let the percent branch alone decide the dropdown. I'll also set selIsDiscount to True there, which probably feeds the later net-price and total calculation so it uses percent mode. I still need to check that new lines get 1 by default from somewhere else, since the loop no longer forces it. The test should open a percent line and an amount line and check the selected type, discount value and total for each. It should also save the percent line unchanged and confirm its discount and net price stay the same.